The product key validation rule still logs through the old FenleNex.Diagnostics `Log` and the LicenseController logging-message templates. The licence controller is moving to log4net. This rule should log its missing-controller failure at fatal level through log4net, like the rest of the licence code.

Right now, when `Validate` runs and `LicenseController` is null, it calls `Log.Critical` with a `Template.NotInstantiated(...)` message taken from `FenleNex.LicenseController.Localization.LoggingMessages`. It passes `INIT_ERROR` alongside, then throws an `InvalidOperationException`. That ties this rule to a diagnostics namespace and a localization class that the rest of the licence code no longer uses. The TurboActivate manager already takes a static log4net `ILog` from `LogManager`, so I'll do the same here.

I'll add a private static `ILog` keyed on `typeof(ProductKeyValidationRule)` and replace the critical call with `Fatal`. There is no template helper any more, so the message becomes a plain concatenation: the same context string, a colon, and `INIT_ERROR`. The two old usings go away. The throw and its message stay exactly as they are, so callers see no change in behaviour. A test should check that `Validate` with no controller still throws `InvalidOperationException` with the same message.